The slider control builds its theme resources through a long list of one-off builders. There is one per brush for each theme variant and one per repeat-button direction, even though many of them produce the same thing. The disabled-state brushes look alike in Light and Dark, the left and right repeat buttons share a look, and so do the top and bottom ones. This is hard to maintain and easy to let drift. The thumb theme also relies on whatever service provider the resource lookup hands it. Each key should still resolve as before in both variants, but with the duplication gone and the thumb theme built reliably.

Right now the constructor fills a light dictionary and a dark dictionary with `AddDeferred`. Each key gets its own method group, such as `BuildLightSliderColorBarBorderBrush` or `BuildDarkSliderThumbCoreBorderDisabledBrush`, so there are fourteen light builders and fourteen dark builders. The four repeat-button themes each have their own builder too, and `BuildThumbTheme` is passed straight in. Because these are method groups, each one receives the service provider argument that the dictionary supplies when the key is first looked up. Many of them probably differ only in name. The disabled brushes are the same in both variants. The inner and core disabled keys use the same colour as the outer disabled background. Left and right repeat buttons look the same, as do top and bottom.

My plan is to build the distinct brushes once, in a single array from a helper I call `CreateResourceBrushes`. Each deferred entry then becomes a lambda that ignores its argument and returns an indexed element. Light uses indices 0 through 11, and index 11 serves three disabled keys. Dark uses 12 through 19 for the variant-specific brushes and reuses 8 through 11 for the shared disabled ones. The repeat buttons collapse to two builders: `BuildExtendedTrackButtonTheme` for left and right, and `BuildPlainTrackButtonTheme` for top and bottom. The thumb theme gets a root provider from `XamlIlRuntimeHelpers.CreateRootServiceProviderV2()`, so it no longer depends on what the lookup passes in. That matches how the sibling SpatialVUSlider now wraps its builders with a provider it creates itself. I still need to check why the passed-in provider was not enough; my guess is that it can lack the XAML context the thumb builder expects.

There is a trade-off. The brushes are now created eagerly once per control instance, and only the hand-off to the dictionary is deferred. The old comment said unused brushes are never built, and that is no longer true. I will shorten it to say only that the factory runs on first request. I considered keeping separate builders and merely deduplicating their bodies. That would leave the same long list of names in place, and the indexed array makes the sharing explicit. Keeping the `AddDeferred` calls, rather than switching to plain `Add`, preserves the existing structure and lookup behaviour at little cost.

The edge cases are mostly about the mapping. Every index must point at the intended brush. The array must hold at least twenty entries, since the highest index used is 19. The dark set must still carry exactly the same keys as the light set, as its comment requires. The misspelled key "SliderThumbInnerBorderBordeDisabledrBrush" has to stay character for character, because templates look it up by that spelling. Shared instances now appear under several keys and in both variants. I should check that nothing mutates a resolved brush, or a change would leak across keys and themes.

The now-unused per-key builder methods elsewhere in this file need removing. The old four repeat-button builders must give way to the two new ones, and `CreateResourceBrushes` has to exist with the right ordering. `BuildThumbTheme` must accept the provider argument. The new using for `Avalonia.Markup.Xaml.XamlIl.Runtime` covers the helper call.

A test should resolve every key under both Light and Dark and confirm each returns a non-null brush. It should assert that the shared disabled keys return the same instance in both variants. It should check that the left and right repeat-button themes are equivalent, and likewise top and bottom. It should also confirm that the thumb theme resolves without relying on the provider supplied by the lookup.